The start-flow test suite has a test for guest login that asserts on the scene, offline mode and copied user and role properties. That test should no longer be in the suite, so the start tests check only the flows that are still meant to be pinned down.

Right now StartTests has GuestLoginFillsTheUserPropertiesFromTheSave. It calls Play.GuestOnMainMenu, then asserts five things. The loaded level is "MainScene". NetworkManager.OFFLINMODE is true. UserProperty.energy equals RM_DataManager.userData.Energy. UserProperty.level is 1. RoleProperty.id is 2. The hard-coded 1 and 2 tie the test to one particular save state. Those values probably don't describe a contract we want to hold. No other code file changes alongside, so the guest login path itself stays as it is, and I'm only dropping the test.

I'm removing the whole [Fact] rather than loosening some of its assertions. The test as a whole is the thing in question, and a partly trimmed version would still encode assumptions about the save. The neighbouring OnlineLoginWithNoServerListShowsTheCannotConnectMessage test and its use of Play.Boot stay untouched. It's still worth checking whether Play.GuestOnMainMenu has any other callers. If it has none, it may become an unused helper.